Tests that drive the game cannot yet start inside a playable level. Each test would have to repeat the whole setup itself: making a profile, unlocking a level, going from the menu to the map and on into the level, and closing the briefing. Tests also have no short way to read the resource counts shown on screen. Level tests, such as gathering, task queues and refunds, need both.

The Session test helper can run input commands and print what `look` shows for an object. It has nothing that reaches gameplay. To get into a level I have to wait for the startup, create and select a profile, and mark it as having played. I also have to unlock the level through the profile's mode-prefixed key from UILevelMapAdvancedButton.GetLevelKey. Then I save, press play, choose the level on the map, close the briefing and click the start panel. Written into every test, that sequence would be brittle, so I'm putting it in one static factory that takes the level number. The profile name is fixed, and probably each test needs a fresh manager state so that the name doesn't collide.

For resources, the tests care about the number that is displayed, not about internal state. So the second helper looks up the resource-manager text under the UICanvas and pulls out the first quoted string. This relies on the look output keeping its quoting. The level tests then check things like food going from 1 to 3 after a bush is gathered.